The lineup slot no longer compiles against the current generated protocol and data types. The proto namespace has renamed enum members, and names like Hero, ItemAttr and SkillLevel are now ambiguous between pdata and proto. The slot must build again, and its passive-skill stat preparation must keep working.

FightHeroItem imports both pdata and proto. The regenerated proto code probably now defines its own Hero, ItemAttr and SkillLevel, so every bare use of those names in this class is ambiguous. The passive-skill loop also compares config.SkillType against SkillTypeEnum.TYPE_PASSIVE, and that member is gone. The enum now has Passive, the same member GameChaAttr switches to. I pin the three names to pdata with using aliases rather than qualifying each use. That keeps the body untouched, since the lineup works on client-side pdata copies, and it matches how the sibling UI classes handle the same clash. Then I point the passive check at SkillTypeEnum.Passive.

A few things still need checking. The other files switch to names like AwakeSkill or Active where the old name was not an obvious match. So I should confirm that Passive really is the member the old passive value became, and not a different category. Otherwise PreparePassiveSkill would silently fill m_passiveSkillAttr with the wrong skills, or with none. A test should pin this down: for a hero with one passive skill and one non-passive skill, only the passive skill's level should contribute to m_passiveSkillAttr. Anything else in the file that uses proto enums also needs a look.